The UPDATE builders in our entity classes all track whether a column has already been written to the SET list, so they know whether the next column opens with SET or a comma. Every class names this flag differently, and several names mislead. In PURC_GROUP_USER it is IsUpdated, which reads like an object-level "has been updated" state. Elsewhere it is COMMA, tempSemiColon, or isFirstUpdateColumn, which means the opposite of its name. I want one accurate name used everywhere, with comments to match, and the generated SQL left exactly as it is.

In the PURC_GROUP_USER update method, a local bool named IsUpdated starts false. Each updatable column (IS_LEADER, USER_SIGNOFF, CREATE_DATE) is included only if it is in _TableObjectSchema.Fields and not in DNUFields. For each one, the method appends "SET" or "," depending on IsUpdated, adds the parameter through GetParameter, and sets the flag to true. The logic is fine, but the name is not. IsUpdated is Pascal-cased like a property and suggests the entity's update state. What it actually records is that at least one column is already in the SET list.

The same pattern appears in the other entity classes under a different name each time: hasValue, bUpdPrefixChar, isFirstUpdateColumn, COMMA, tempSemiColon. isFirstUpdateColumn has a comment apologising that it means the opposite of its name, and tempSemiColon has nothing to do with semicolons. Adding better comments to each class would leave six vocabularies in place. So I'm renaming the local to columnWritten everywhere. It states the condition the ternary tests, it reads correctly as "columnWritten ? ',' : 'SET'", and it fits the one class that also keeps commandHasParameters, where the two are assigned together. I'm keeping the variable rather than, say, checking the StringBuilder's contents, because the rename is meant to be purely cosmetic.

The comments that mention the old names have to change with it. Here, the comment above the declaration explains the joiner using IsUpdated. The DOCUMENT_REF_WO comment loses its "despite its name" remark, and the CONSOLIDATION and DOCUMENT_REF_EAC comments name the flag too. Classes with a single updatable column still get the rename for consistency. If these classes come from a generator template, the template probably needs the same rename so the old names don't come back; that still needs a look.

A test should show the SQL text and parameter order are byte-for-byte unchanged. With IS_LEADER in DNUFields, the statement should still read "SET USER_SIGNOFF = :USER_SIGNOFF , CREATE_DATE = :CREATE_DATE" with the configured prefix. With all columns present, the first should be IS_LEADER after SET, and the parameters should be added in the same order as before.